The soft-synth's event dispatch compares MIDI status bytes against bare numbers: 192, 0x90, 0x80, 0xe0, 0xc0, 0xA0 and 0xb0. The same values are scattered as raw literals through the MIDI parser, the metronome, channel separation and the SF2 preset lookup. The forms are inconsistent, since program change is written both as 192 and as 0xc0, so the code is hard to read and easy to get wrong. Every such comparison should read as the named MIDI event it means, and the names should be shared across the project. Behaviour must stay exactly the same.

Right now the soft synth checks `getMidiEvent()` against literals in two places. While it scans for presets, it treats 192 as program change. In `playEvent`, it routes 0x90 to `noteOn`, 0x80 to `noteOff`, 0xe0 to `setPitchBend`, 0xc0 to `programChange`, 0xA0 to `setPolyPressure` and 0xb0 to `controlChange`. The decimal 192 and the hex 0xc0 are the same byte written two ways, and nothing in the code tells a reader what 0xA0 is. The parser and the metronome also carry their own copies of 0xC0, 0xD0, 0x90, channel 9, note 76 and the rest.

I'm replacing each literal with a named value on `MIDIConstants`, which the code already uses for `isChannelEvent`. That gives `ChannelEventNoteOn`, `ChannelEventNoteOff`, `ChannelEventPitchBend`, `ChannelEventProgramChange`, `ChannelEventNoteAftertouch` and `ChannelEventController`. I'm not moving to a switch or an enum, because that would change the structure of `playEvent` for no real gain, and the other files compare against the same byte constants too. I'm also not reusing `MIDITrack.MidiOTRControlMessages`, which is an enum that needs casts, because the parser and the metronome want plain bytes.

Each constant has to hold exactly the old value: 0x90, 0x80, 0xE0, 0xC0, 0xA0 and 0xB0. It also has to be typed so the `==` comparisons with `getMidiEvent()` still compile. Several other files change along with this one: the parser's check for events that take a second parameter, the sys-common, meta and end-of-track bytes, the metronome note and percussion channel, and the controller numbers in channel separation. A test should feed each of the six channel events through `playEvent` and confirm the right channel method is called with the same parameters. It should also confirm that program change is still found while scanning for presets.